Transferring table data into SQLite fails. The insert batch for each table is meant to be written inside one transaction, but the command that writes the rows is not attached to that transaction, so Microsoft.Data.Sqlite rejects it and no rows arrive. The progress calls in the same file also do not match the reporter's parameter name. Data transfer into SQLite should work.

The insert path gets a transaction from Sqlite.GetTransactionObj(connection), so that all rows go in one transaction rather than one per row. It then builds a SqliteCommand from only the query text and the connection. Microsoft.Data.Sqlite refuses to run a command on a connection that has an open transaction unless that command's Transaction is set. So the first row throws, and the transfer for the table stops. The fix I want is the three-argument constructor that passes Tr. I could set command.Transaction after construction, but passing it at creation is shorter and makes the enlistment plain. I also want a short comment saying why this matters, so nobody drops the argument later.

The ReportProgress calls pass a named argument LineType:. The reporter's parameter is probably named lineTypeId now, so those three calls need renaming to lineTypeId: for the file to compile. A test should move a small table with several rows into a fresh SQLite file and check the row count. The commit path after the loop still needs a look.